This page class still turns integer literals into values by casting them, as in `(ValueInt)1` and `(ValueInt)323`. Elsewhere in the same file, integer constants are already built with `ValueInt.New(...)`, as in the `ExprEqqInt` comparisons, and other generated form classes are being moved to that one style. The casts hide how the value object is made and leave the file inconsistent. They probably also stop it building if the conversion operator they rely on is retired. Every literal integer here should be made the same explicit way, with the page behaving exactly as before.

The page's setup method gives a number of attributes constant integer expressions through a cast: `v[41]` gets 1 and `v[42]` gets 2, both labelled PageInfo.FirstAttrNo and PageInfo.LastAttrNo. `v[46]` gets 1 as pageNo. The flag slots `v[206]`, `v[227]`, `v[252]`, `v[275]` and `v[308]` each get 0. At the end, the two PageInfo subnodes get 41 and 323. Each of these goes through an explicit `(ValueInt)` conversion from `int`. Further down, the same file already writes `ValueInt.New(1)` inside the `ExprIf` conditions for `v[269]` and `v[302]`, so the page mixes two ways of producing the same kind of value.

The need comes from the wider cleanup of these generated form classes. Sibling classes are dropping `(Expr) 1` in favour of `ValueInt.New(1)`, swapping `Int32.MaxValue` for `int.MaxValue`, passing `1` instead of `1u` to `ValueInt.New`, and removing a redundant `(Expr)` cast on a user-defined function. The aim is probably that integer values are only ever created through the factory, so the conversion operator is no longer needed by this code. I still need to check whether that operator is being removed outright or only left unused, because that decides whether this file would stop compiling.

I am switching every cast to `ValueInt.New(n)` with the same literal, not to the shared constants `ValueInt.valueInt0` and `ValueInt.valueInt1`. The file does use `ValueInt.valueInt1` in `AttrRefWithIndex` and `ExprAddInt`, and the shared constants look tempting for the zeros and ones. But I don't know whether the cast currently produces a fresh object or a shared one. Attributes that are later assigned to, such as the flag in `v[206]` that selects between indexes 387 and 390, might behave differently if they began from a shared instance. Before relying on that, I want to look at what the cast operator does inside and confirm it is equivalent to `New`. The factory is also the one form that covers 41 and 323, which have no named constant.

The edge cases are about keeping values and wiring identical. The numbers must stay as they are: 1 and 2 for `v[41]` and `v[42]`, 1 for `v[46]`, 0 for the five flag slots, and 41 and 323 for the PageInfo subnodes. I am not touching the observer lists on `v[206]`, `v[227]` and `v[323]`. The comment above `v[227]` requires that every slot reading it appears in its list, and none of those attributes change here. The odd pairing of the FirstAttrNo and LastAttrNo comments with 1 and 2 on `v[41]` and `v[42]` is unclear, but this task does not change meaning, so I leave it.

Outside this file, every remaining `(ValueInt)n` or `(Expr)n` cast in the other page, group and endless classes needs the same treatment. A project-wide search for those cast patterns should find them. If the operator is deleted, the compiler will flag anything missed.

A test should build the page and check that the constant attributes evaluate to the same integers as before: 41 and 323 on the PageInfo subnodes, 1 for pageNo, and 0 for each flag slot. It should also check that setting `v[227]` to 1 still makes `v[269]` and `v[302]` pick up index 390, while 0 leaves them empty. That confirms the flag starts from a proper integer and that its observers still fire.